The remote command set cannot be handled yet because the shared utility class has no helpers for it. Its parser needs a hex value turned into a fixed-width bit string, a dotted IPv4 address checked, a scope pulse name mapped to its number, and an OEM selection checked against a key. Without these, the remote commands cannot be parsed or answered.

The utility class currently ends after its last region and has nothing the remote command code can call. The enums it relies on are being added alongside, including eScopePulseChar, eOEM and the new response aliases. So I am adding one "Remote command helpers" region. GetBinFormat writes four bits per hex digit and pads on the left to the requested length. PadLeft never truncates, so an input longer than length comes back longer. A non-hex character throws from Convert.ToInt32; I let that propagate rather than guess a value. IPAddress.TryParse alone also accepts short forms with fewer dotted parts, so I require exactly four fields before calling it.

GetScopePulseChar checks Enum.IsDefined before Enum.Parse, so an unknown name returns -1 instead of throwing. IsDefined matches names exactly, so "p1" or a numeric string also gives -1. IsOEMValid always answers false for now, and whether callers can work with that still needs a look. Tests should pin "A" at length 8 to "00001010", "1.2.3" to invalid and "10.0.0.1" to valid, "P1" to 0, and an unknown name to -1.